The fade behavior works, but its code is hard to read. In the setup code, properties are held in locals named like "transitionDirt", "swingDirt" and "startDirt", which says nothing about what they are. In the routine that zeroes alpha, the component arrays and loop variables are named children2, children3 and children4. The fade coroutines reassign a colour right after initialising it to the same value, and the state queries compare a bool with a local "true". I want this cleaned up so the next person can follow it. It must behave exactly as it does now: same property keys, same labels, same defaults, same fade results.

This is a readability pass over KFadeBehavior, and the rule is that behaviour does not move. The setup code builds several KProperty objects and registers them with AddProperty under the keys "Transition", "Swing", "Fade To", "Speed" and "Fade on start". The local variables holding them carry a "Dirt" suffix that tells a reader nothing. I'll name each one after its key: transitionProperty, swingProperty, fadeToProperty, speedProperty and fadeOnStartProperty. The variables never leave the method, so the new names are purely local. The key strings, label ids, defaults and option dictionaries stay exactly as they are. Other code reads values through GetProperty("Speed") and similar calls, so changing a key would break it.

In the routine that sets alpha to zero, the first loop over child components is readable. The next three are not. children2/child2 hold Image components, children3/child3 hold TextMeshProUGUI, and children4/child4 hold TextMeshPro. I'll name them for their types: images/image, uiTexts/uiText and texts/text. The bodies stay the same, and so does the gradient handling. Only topLeft and bottomLeft are read, with alpha zeroed, and the results are written back as VertexGradient(c, c, b, b). That means the right-side colours become copies of the left side, and the existing comment says so. I'm keeping that as is, because changing it would change how things look.

The fade coroutines for SpriteRenderer, Image and the text gradients each set cend from the current colour and then immediately assign the same value again. The text version does this for both cend and cend2. The second assignment can't differ from the first, because nothing happens between them. Dropping it leaves cend and cend2 equal to what they were. The cstart values are untouched.

TransitionStarted, TransitionComplete and Transitioning each declare a local "result = true" and return "field == result". For a bool, comparing with true is the same as the field itself, so each can just return updateTransitionStarted, updateTransitionEnded or transitioning.

I considered deeper changes, such as folding the four per-component loops into one generic helper, or merging the near-duplicate coroutines. Both would reduce duplication. But the component types expose colour differently: SpriteRenderer and Image have a plain color, while the TextMeshPro types have colorGradient. A shared abstraction would need delegates or type switches, which makes the change bigger and riskier than a rename. The comment about Speed being read once per coroutine also describes timing I don't want to touch. So I'm limiting this to renames and dead-code removal.

No call sites outside these methods should need edits, since every renamed identifier is local. I'll still search the project to confirm that nothing outside the class depends on these names. A test should register the behavior and check that the five property keys exist with their current defaults: "Fade In", false, 0.0f, 0.5f and true. It should check that the alpha-zeroing routine leaves Image and text components at alpha zero with left-side gradients mirrored to the right. It should check that a fade ends at the requested alpha after the configured duration. It should also check that the three state queries return the raw flag values in both states.